The painting test suite only covers the paint checker's reset and progress. Nothing checks how the paint tools behave when a user actually drags them. I want coverage for two things. A brush dragged over the card must report completion and mark itself finished. The line pen must draw in its chosen colour and leave the painter in line-drawing mode. Otherwise regressions in either tool can slip through unnoticed.

Right now PaintingTest stops at checker.Reset() and checking that Progress is 0. The checker's arithmetic is covered, but not the path where a PaintOnCheckTool, driven by a UGUIDrag, paints onto a RenderTexturePainter and fires onPaintFinishEvt. The comment I plan to write says finishing happens once the checker reaches 97 %, but I still need to confirm that threshold in PaintCompleteChecker.

I'll build a small scene in the same style as the watering-can test in ToolsTest: Play.Begin, a Canvas object, Indicators, a painter at (1, 0), and the brush and pen placed off to the side. The brush gets a PaintCompleteChecker attached to the painter object. I'd rather drag than set the checker's progress directly, because the drag is the behaviour that matters. A single straight stroke probably wouldn't reach the threshold. So the brush follows a zigzag of nine points, alternating x between 0 and 2 and stepping y by 0.25 from -1, which should sweep the card. The pen is a separate LinePaintTool on the same painter with PenColor set to red. I drag it horizontally through y = 0 and expect GetPixel(64, 64) to come back red. That assumes the centre pixel maps to that stroke, which I should check against the texture size. Asserting paintType == DrawLine pins down that using the pen switches the painter's mode. I run the brush first and the pen second, so the pen's colour and mode are what remain at the end.